The Card setup code keeps the Build button in a local named `build_`, a trailing-underscore name that sits beside the `build` action it is created from. At a glance the two are easy to mix up. Across the UI code, I want names like this to say what they hold, so the card code reads clearly and later edits do not grab the wrong variable. Behaviour must not change.

In Card, `Ring(0, false, build)` returns the control used as the Build button, and it is stored in `build_`. That local then gets a 108 by 42 minimum size and is added to `rings`. It is made visible only when `build != null`, centred vertically, labelled "Build" at font size 22, and given `NordicSkin.Button()` styleboxes for the normal, hover, pressed and disabled states. Its first TextureRect child is then hidden. The only thing telling the local apart from the `build` action is a trailing underscore, which is where the confusion comes from. The same cleanup is going on elsewhere in the UI code, where single-letter helpers get descriptive names and single-use temporaries get inlined.

I'll rename the local to `buildButton` and keep every statement in the same order. I won't inline it, because it is used on several lines in a row. I won't rename the `build` parameter either, since callers probably depend on it and that would make the change bigger. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed. What matters is that existing card behaviour holds: the Build ring is hidden and `HitArea` is disabled when `build` is null, and the button is shown and styled as before otherwise.